The cash desk test covers only the first half of a card deposit's life: topping it up for cash. Nothing checks the reverse, where the client hands the card back at the desk and the account is closed. The test should also cover that path and confirm that closing leaves the card with a zero total, so regressions in returns get caught.

Right now the test builds a desk and a client card holding 200. A cashier sells a 500 top-up onto AccountStockMoney for cash, and the test reads the owner's Money.Amount and expects 700. That only proves the receipt side. Also, reading Owner.Money.Amount straight off the loaded card looks at one field, while Cashier.Vsego(card) probably gives the card's full total as the desk sees it. For the close case the total is what matters, so I'll check it at both points and reload the card into the local variable so the same object goes into the next operation.

After the 700 check I take a new cashier from the desk, add a goods line for the card of amount 0 typed GoodsEntryEx.TypeGood.Close, and call Return(). Then I reload and expect Vsego to be 0. This needs using directives for Belvinix.Core.Data.Access and Belvinix.Core.SkiKassir. I also rename the test and update its summary, because it now covers both steps.